The profile-view sheet command reads the view polyline in a transaction that closes right away, yet keeps using that polyline while building every sheet layout. The polyline should stay valid for the whole run, and the finished sheet changes must persist.

Right now `linFromBasePoly` comes from `tr.GetObject(viewID, OpenMode.ForRead)` inside a using block that ends immediately after that call. After that point, the code reads its XData (profile name, minimum station and elevation) and drives all the sheet work from it. An object obtained through a disposed transaction is closed, so these later reads are invalid and will probably throw or behave unpredictably. Copying the needed values out inside the short block would work, but the polyline is used in many places. Extending `tr` to cover the whole routine is the smaller, clearer change.

That extension puts the later `Tx` transaction inside `tr`, since both come from the same TransactionManager. The nested `Tx.Commit()` alone does not keep its changes, because disposing `tr` without committing aborts everything. So I need a `tr.Commit()` after `Tx.Commit()`. If any sheet throws, `Tx` is never committed and `tr` is never committed either. Every sheet stays unchanged, which matches the existing single-commit intent.

A test should run the command on a profile view and check two things. No error comes from accessing the polyline, and the new layouts are still there after the command ends. It should also force a failure on one sheet and confirm that the drawing is left untouched.